Uploads fail or corrupt data on retry and with large files. A retried upload sends from wherever the stream was left, so the remote file ends up short or empty. Files over 2 GB overflow the byte count. Some FTP error cases are silently swallowed or fall through instead of retrying or stopping. Uploads should resend the whole payload on every attempt, handle large streams, and react to errors predictably.

The upload loop reads `stream` into the FTP request stream. It casts `stream.Length` to int for `remainingBytes`, which overflows past `int.MaxValue`. It never rewinds, so after a failed attempt the next pass in `isInReattemptMode` starts from the stream's current position and sends only the tail. I'll record `stream.Position` once before the loop and reset to it at the start of each write. I'll make `remainingBytes` a long and cast only the per-read `Math.Min(remainingBytes, BUFFER_SIZE)`, which is always at most `BUFFER_SIZE` and fits an int. I'm keeping `stream.Length` as the starting count, so whether the loop ends correctly when the start position is not zero still needs a look. A test should upload the same stream twice with a forced failure in between, and check a length over 2 GB.

The "straggled node" path in the catch currently ends without rethrowing, so the error vanishes. Adding `throw` lets it propagate. In the two switches on `FTPErrorEnum`, `default: break` only leaves the switch and then falls through to the cancellation check. In the loop I want `continue`, which goes straight to the next attempt. In the non-looping method I want `return`.